The Authors list in the editor's publish and project dialogs is not set up when the control is created. It shows none of the authors the editor already knows, and there is no way to add or remove one from it. It should open already filled with the registered authors, with add and remove buttons in its header, so a project can be created and published with a known author.

PublisherListBox has properties such as SelectedPublisher, but nothing builds its contents when it is created. I am giving it a constructor that wraps each publisher in RCE.Publishers in a PublisherViewModel and puts them in a PublishersCollection. It places add and remove IconButtons, with localized "Add Author" and "Remove Author" tooltips, into the header's RightTray. It then sets a ListBox bound to that collection as the container's content. Each row shows "Name (Email)", or just the email when the name is blank or whitespace, because email is the one required field in the identity box. The title is "Authors" and the width is 250. I am building the contents in the constructor rather than lazily, so the list is populated the first time the dialog is shown.

This depends on RCE.Publishers never being null, so the registry property now starts with a new PublishersRegistry. PublisherIdentityBox gets its field layout at the same point. OnAddItem, OnRemoveItem and OnSelectedPublisherChanged still need a look. The project jobs tests register Ann first and expect the Edit Project dialog to open and save, so that path pins down that a known author reaches the list.